The template manager keeps a local cache of cell file contents. Right now that cache holds the raw template bytes, whether they come from the download path, an upload or a newly added node, while other parts of the app are moving to keeping cached cell data encrypted at rest. Cached cells written here should be stored encrypted and come back as usable content when read. Existing cache entries must still load. Separately, the batch progress report shows wrong figures because the current count and the total are passed in the wrong order. It should report real progress.

Right now, GetMbCellContent returns whatever GetCellCommand hands back from the cache. On a cache miss it downloads the file from the URL, saves those bytes unchanged through SaveCellCommand, and returns them. The upload path and the add-node path also push plain content into SaveCellCommand. The sibling forms are getting the same treatment through the helpers in SyroRex.Securitys, so this form is the odd one out. I will encrypt at each SaveCellCommand call (download, upload and add-node) and decrypt at both return points of GetMbCellContent. Callers then keep receiving plain cell content and nothing downstream changes. I am using the default EncryptCell overload here, not the V1 variant that the BaoYanDan form passes explicitly. That choice matches the other template form.

The tricky part is the read path. Entries already in the cache were written before this change and are not encrypted. The bytes just downloaded from fileUrl are also returned through DecryptCell. Both cases only work if DecryptCell passes through input it does not recognise as encrypted, or if the server copy is itself in that format. Probably the helper handles this, but I still need to confirm it in SyroRex.Securitys before I rely on it. I also need to check that the DecryptCell call on the freshly downloaded bytes returns exactly what was downloaded.

In the progress callback, progressReportAndCheckContinue is called with total first and addAmount second. Everything else reads as current-then-total, so the reported percentage is effectively inverted. I will swap the two arguments, after checking the callback's parameter order. Tests should cover four things. Content saved through SaveCellCommand must differ from the plaintext and round-trip back to it through GetMbCellContent. A pre-existing plain cache entry must still load. A cache miss must return the downloaded content intact. A batch run must report increasing progress that ends at its total.